When the destination base URL ends without a trailing slash, the procedure step URI runs the host path and "ups" together, giving a broken URL. Base URLs should work the same whether or not they end in "/". The misspelled XML header helper name should also be corrected.

Right now the procedure step address is built by putting Destination directly in front of "ups/{InstanceUID}". That only works if the caller's base URL already ends in a slash. A base like ".../dicomweb" yields ".../dicomwebups/...". The new STOW and QIDO clients trim the trailing slash from Destination and then add their own leading "/" segment. I'll do the same here so all clients treat a base URL with or without a trailing slash the same way. I'm not going to require callers to add the slash, because that would be easy to get wrong. A base with a double trailing slash also collapses, since TrimEnd removes every trailing '/'. The SOPClassUID suffix is appended as before.

The helper is currently called AddXmlHeadeaders, a misspelling. StowWebClient already calls AddXmlHeaders, so the base helper has to be renamed, and every other caller needs checking too. A test should build the URI for Destination with and without a trailing slash and assert both give ".../ups/{uid}" with exactly one slash.